The jeep enemy model's setup code casts the result of every generic `AddComponent<T>()` call back to `T` with `as`, for example `AddComponent<BoxCollider>() as BoxCollider`. The generic overload already returns `T`, so each cast does nothing and makes these long setup methods harder to read. The casts appear throughout the class: the spline controller, rigidbodies, colliders, hit effects, target behaviours, audio sources, and the shooter and driver behaviours. Please remove the redundant casts so the setup code reads cleanly. Runtime behaviour must not change.

In `EnemyModelJeep` the same idiom repeats in every setup method: `gameObject.AddComponent<X>() as X`. It shows up when adding the `SplineController` (which then gets `AutoStart = false`), in `AttachRigidBody` and `AttachCollider`, on the engine collider's `EnemyTargetBehaviour`, and throughout the shooter and driver setup. That setup adds `CarShooterBehaviour`, `DriverBehaviour` and `AudioSource` to the shooter and driver objects, and `SphereCollider`, `CapsuleCollider`, `EnemyTargetBehaviour` and `HitEffect` to the `Bip01` and `Bip01 Head` bones. Each of these calls uses the generic `AddComponent<T>()`, and that overload already returns `T`.

The `as` is therefore a no-op conversion from a type to itself. It gives no null-safety benefit either. If `AddComponent` returned null, the variable would be null with or without the cast, and the next member access would fail in the same way. The cast resembles the non-generic `AddComponent(typeof(X))` style, where a cast is needed. Here it is only noise that lengthens already long lines, such as the one on `engineColliderTransform.gameObject`.

The fix I'm choosing is to delete the trailing `as X` and keep the explicitly typed local declarations. Another option is to switch those declarations to `var`, since the type now comes straight from the generic argument. I'm not doing that. The explicit types (`SphereCollider headCollider`, `EnemyTargetBehaviour targetBehaviour`, and so on) say what each line configures. Also, `targetBehaviour` and `hitEffect` are declared once and then reassigned for the head components, and explicit declarations keep that reuse obvious. Folding the repeated attach-collider, target and hit-effect sequences into helpers is also out of scope. That would change structure, not just syntax, and the shooter and driver use different collider shapes, radii and centers, and set `bodyPart` and `enemyBase` in different orders. I want this to be a purely mechanical cleanup.

On edge cases: because the generic return type equals the cast type, removing the cast leaves every assigned value exactly the same. The existing risks stay as they are. One is the `Utils.FindTransform(...).gameObject` dereference that the comments already call out. Another is `LayerMask.NameToLayer("Enemy")` relying on the layer existing. This cleanup deliberately doesn't touch either one. Tags, layers, collider dimensions, audio settings and the prefab assignments to `m_hitEffectPrefab` all stay the same.

Nothing outside this class needs to change, because no signatures move. `AttachRigidBody` and `AttachCollider` keep their parameters, and the fields `m_shooter` and `m_driver` are assigned the same way. I still need to look for the same idiom in other enemy model classes. That is a separate decision from this one.

Testing should confirm that behaviour is preserved, not that anything new happens. It should spawn a jeep and check that the expected components exist on the root, the engine collider, and the shooter and driver bones and heads. It should also check that their properties are set: `isKinematic` on the rigidbodies, the collider radii and centers, the "Enemy" and "Enemy Head" tags, the `bodyPart` values and the `enemyBase` references. A compile-level check is enough to show the casts were redundant. The component checks guard against an accidental edit slipping in during the cleanup.